When the first scan of a watched folder fails, for example because registering an existing file throws, Start still reports success. The failure is lost. Start should return the external error code and expose the error text, so callers know the watcher did not start cleanly.

At present setDir sets _dir and then runs findChangesWhileStarting under _startingLock. Only after that does it assign ErrorCode = E_SUCCESS. The first scan reports every file already in the folder. If handling one of those files throws, findChangesWhileStarting probably records E_EXTERNAL and an error text. The assignment that follows then overwrites the code with success. The existing doc comment even admits this. The fix is ordering: reset ErrorCode to E_SUCCESS before the scan, so any failure the scan records survives.

I prefer this to checking a return value from the scan because the scan already reports through ErrorCode. Whether Start returns setDir's result or reads ErrorCode still needs a look. The doc comment needs rewording to match. A test should place a file in a fresh folder and give the registrator a callback that throws IOException("no room"). It should then assert that Start returns E_EXTERNAL and that ErrorText is "External error: no room".